Several members of the PropertyTag enum have two-letter names such as Bc, AC, CF, AY and Bv that say nothing about the MAPI property they stand for. The contact-to-vCard and attachment code is hard to read and easy to get wrong. The members should carry their real property names, with the numeric values unchanged.

PropertyTag currently holds Bb (0x0037), Bc (0x3A02), AC (0x3A08), CF (0x3A2F), C0 (0x3A23), D4 (0x3A25), AY (0x3A5D), A7 (0x3A5C) and Bv (0x3A41). The vCard builder uses them for the callback, business, home-2 and fax numbers, the home street and state, and the anniversary, and a reader cannot tell which is which. I'll rename each to its PidTag name, for example PidTagCallbackTelephoneNumber and PidTagHomeAddressStreet, and keep every value as it is, so the output stays byte-for-byte the same. The values come from the standard MAPI property list.

Bb is 0x0037, which is the subject tag. Rather than give it a second name, I'll drop it and point its one use, the embedded-message name fallback, at PropertyTag.Subject. I still need to confirm that Subject holds 0x0037. In the same code I'll swap the raw (PropertyTag)0x3001, 0x3707, 0x3704, 0x3701 and 0x3712 casts for named members, after checking that those members exist with matching values. Every reference to the old names must be updated or the build breaks. A test should pin the vCard TEL and ADR lines and the attachment and embedded-message file names for a sample message.